Reading a list of column items from a resource file can leave the file open. It works as long as the read succeeds. But if the seek or any read fails, for example on a truncated file or a bad offset, the exception skips the close call and the handle stays open. The file may then stay locked until the stream is garbage-collected. The file should be closed on every path, including failures, and the parsing behaviour should stay the same.

The method parses the hex offset from `av[1]`, opens the file with `File.OpenRead`, seeks, and reads an Int16 count. If the count is positive, it skips one Int16 and then reads `count` Shift JIS items, each prefixed by its own Int16 length, adding each one to `Columns`. The only `fs.Close()` sits at the end, after the reads. A `ReadInt16` past end of stream throws, and so can the seek or the decoding. On any of those paths the stream is never closed. A short `ReadBytes` does not throw, but a bad length usually breaks the next `ReadInt16` anyway.

I'll wrap everything after `OpenRead` in try/finally and close in the finally block. A `using` block would also work, but try/finally matches the other readers in this project that I'm fixing the same way, and keeps the explicit `Close` style. `OpenRead` stays outside the try, so `fs` is always assigned when the finally runs and needs no null check. The offset parse also stays before the open, so a bad hex string throws before any file is opened. The reading logic does not change. A test should use a file truncated partway through an item: it should check that the exception still propagates and that the file can then be opened for exclusive write. It should also check that a valid file still yields the same items.